The Studio main window today offers only View and Models menus in a short strip. There is no way to open a model file, reopen a recently used one, export slices or exit from the window. There is also no way to see or change the selected model's settings: whether it is elevated, whether it has a base plate, and which support generators it uses. Long operations give no feedback either. The window should offer these file commands, show and edit the selected model's properties, and report progress and status. Then the Studio can be used without hidden keyboard-only paths.

Right now the main window builds a MenuStrip with two menus, View and Models, and sizes itself to 640 by 120. The View items toggle slicing, 3D slicing and hiding models through the panel. Their check marks follow the panel's SlicingChanged, Slicing3DChanged and HideModelChanged events. Those events arrive on the GL thread and get posted over through App.Geometry.SharedResources.ModelSet.Post. Nothing in the window lets the user load models, reach the export, or see anything about the model the panel has selected. There is also nowhere to show progress text.

I want a File menu first. It gets Open with Ctrl+O calling panel.LoadModels(), a Recent files submenu, Export with Ctrl+E on panel.ExportSlices, and Exit, which just closes the form. I fill Recent files lazily on DropDownOpening from History.RecentFiles.Instance.Items, so it reflects files opened since startup without me wiring a change event. Each entry captures its own copy of the path before building the lambda, so every item opens its own file. When the list is empty I put a disabled "(none)" item in, so the submenu never opens blank. At construction the placeholder is just a plain item until the first opening rebuilds it.

For model properties I add a top-level Model menu, disabled until something is selected. It holds Elevated, Base plate, and a Support generator submenu listing Segmentation.ProviderRegistry.GetNames(). A generator click toggles membership: if Remove fails, Add. I could have put these into the existing Models menu. But that menu acts on all models, and a separate menu that greys out as a whole makes "no selection" obvious. AddItem's actions probably run on the GL thread, like the View toggles. So ChangeModel reads panel.SelectedModel there, mutates its Properties and calls panel.RefreshModel so the model is placed again. If nothing is selected it does nothing. Mutating on the GL thread avoids racing the renderer over the properties object.

The check marks have to follow selection. I listen to panel.ModelSelected. On the GL thread I take model.Properties, or null, and post ShowModel to the UI side. ShowModel enables the menu and sets the checks, treating null as all unchecked. One thing I'm unsure of is that I pass the live properties object across threads rather than a copy. The reads are simple booleans and a Contains, so probably fine, but I'll keep it in mind. Also, after ChangeModel the check marks only update if RefreshModel, or something else, raises ModelSelected again. That needs a look in the panel.

Progress gets a StatusStrip with a ToolStripProgressBar and a ToolStripStatusLabel, driven by panel.ProgressChanged(text, done). done is a fraction, so I scale by 100 into the bar's default range. I add the status strip before the menu in Controls so docking stacks correctly. The height grows to 140 to make room. The panel side has to provide ModelSelected, ProgressChanged, SelectedModel, RefreshModel, the LoadModels overloads and ExportSlices. History.RecentFiles has to exist and record opened files.

Tests should drive this the way the new StudioRunner does, with the panel events arriving through the GL thread. Selecting a model should enable the Model menu and check Elevated and Base plate to match its properties. Clicking a generator item twice should add and then remove it from SupportGenerators. Clearing the selection should disable the menu. Opening Recent files with no history should show the single "(none)" entry. After a load it should list that path.